The Delphi support code refers to element kinds and parser node kinds through a mix of old, prefixed names such as sekClrPropertyAccessor, sekClrPropertyMutator, sekClrField, sekClrProcedure and Node.Kind.Read/Write/Binding. Related files use still other spellings (GETTER, ekProperty, nRecord and so on). The naming convention is being unified across the enums these files use, with plain names such as Property_Get, Field, Method and KeywordRead. This file has to follow the new names so it keeps building and keeps the same behaviour for property accessors, accessor signatures and member lookup.

This file handles Delphi property accessors. For an accessor it converts the owning property node. If the accessor kind is the getter kind, it finds the read keyword among the property specifiers and takes readIdent. If it is the setter kind, it finds the write keyword and takes writeIdent. A name helper returns the name of an unresolved binding node, or the left side of a dot expression. The signature builder wraps the property's parameter text differently for getter and for setter. The member lookup matches fields by name, ignoring case, and matches properties or procedures by signature, also ignoring case. All of these compare against enum members whose names are being replaced: sekClrPropertyAccessor and sekClrPropertyMutator, sekClrField, sekClrProperty and sekClrProcedure on SciElementKind, and Read, Write and Binding on Node.Kind.

The enums are being renamed across the codebase. Companion files already switch GETTER/SETTER to Property_Get/Property_Set, ekProperty and PROPERTY to Property, and parser kinds like nRecord and nNodeList to Record and List. So this file has to switch as well, or it stops compiling. The mapping I am using is Property_Get for the accessor and Property_Set for the mutator, Field, Property and Method for the member kinds, and KeywordRead, KeywordWrite and Unresolved for the node kinds. I am not adding aliases or obsolete shims to the enums. A partial migration would leave two names for the same value and confuse later readers.

The main risk is mapping a name to the wrong member. Binding becoming Unresolved is the least obvious change, so I want to confirm in the parser that Unresolved covers the same simple-identifier nodes that Binding did. Otherwise the readIdent or writeIdent name extraction quietly returns something else. Likewise sekClrProcedure has to be the same value as Method, and not a narrower kind. Other users of these enums in the project still need a look for leftover old names.

There is no logic change here, so the tests should pin down the existing behaviour. The getter signature should be "(params)". The setter signature should include the type, as in "(Integer,string)" or "(string)". Finding the read and write specifier targets should work for both simple and dotted identifiers. The member lookup should match fields by name and methods and properties by signature, both ignoring case.